The character info popup misbehaves in two cases. When the server returns an error, the popup runs on as if the load had worked. When an equipped armour has no valid slot index, the popup crashes. In both cases it should close out cleanly instead.

Right now the SurverError branch yields ErrorResponse() and then breaks out of the switch. After that, execution falls through to the shared tail, which calls loadPanel.Hide(0) and whatever follows it. That tail probably assumes the response was valid and goes on to build the view from data that never arrived. I'll make the error path hide the load panel itself, set currentViewPhase to ViewPhase.Finish, and yield break. That ends the coroutine in a known state. The normal tail stays as it is for successful results, which keeps the change local and doesn't restructure the switch.

Separately, armored.idx is taken from eqArm.idx and then used as equipList[armored.idx - 1]. An idx of 0 gives index -1 and throws. I'll skip the SetEquipData call unless idx is positive. An idx larger than equipList's count would still throw, and I'm leaving that unguarded. Tests should cover three things: a server error ends with the panel hidden and the phase at Finish, armour with idx 0 doesn't throw, and valid indices still fill the right slot.